Several level-object behaviours have no test coverage. Nothing checks that the radar draws a route to its target with either pathfinder, that action triggers start and stop audio and animation, that key-flag and on-disable triggers fire, that the game-over action shows its text and then the game-over menu, that a trigger can retarget the radar, or that the player makes no pickup sound under water. Also, the exit-unlock test claims to check that every goal must hold, but it only exercises the item goal. These tests should exist, and the exit test should do what its name says.

Right now ExitUnlocksOnlyWhenEveryGoalHolds starts Level01 and turns on only needToFindAllItems. It sets enemiesKilled to 2, checks that the private unlocked field is false, sets itemsFound to 1, and checks that it flips to true. So it shows that one goal gates the exit. It says nothing about doors or destroyable objects, and it still passes if those goals are ignored. I want to build the level through Host.StartLevelWith instead. I add a Reactor object and enable needToFindAllItems, needToOpenAllDoors and needToDestroyObjects, with objectsToDestroy pointing at the reactor. Then I satisfy everything except the reactor: items found, all three keyUsed flags on the player, and the kill count. The exit must stay locked until I destroy the reactor. Object.Destroy is probably deferred to the end of the frame, so I step two frames before asserting unlocked and that LevelGoal is active.

For the radar I use a small helper, RouteRadar. It finds the scene's Radar, sets routePathfinding, and shortens repathInterval to 0.1 so a half-second wait definitely covers a repath. It then gives the radar a child LineRenderer, a Beacon target at (40, 0, 40) and an Arrow with a Renderer. The same test runs both pathfinders in turn. With PathType.Internal and a NavMeshAgent on the player, I expect the line to be enabled, its second point to be (40, 50, 40), and the arrow to be active. I read the 50 as the height the route is drawn at, and that expected value is worth checking against the radar code. With PathType.AStar and a RouteFinder on the player, the player's path should end at the beacon at ground level, and the line should have exactly two points. Starting a second level inside the same test also checks that the radar picks up the new setup cleanly.

The trigger tests reuse the existing AddTrigger helper. Audio and animation are toggle actions, so pressing Action twice should first start and then stop both the speaker's AudioSource and the fan's Animation. For PlayerHasFirstKey, the lamp must stay inactive for a frame while the flag is false and turn active once hasFirstKey is set. For OnDisable, disabling the trigger component itself should run its SetInactive action on the door. For GameOver, I check that "MISSION FAILED" appears right away and that the "Game Over" label appears after a little over three seconds. For SetNewRadarTarget, the radar's target must become the beacon's transform.

For the underwater case, I add a Lake object with UnderwaterEffects at waterLevel 5. I step one frame and clear the engine log before calling GetItem, so start-up noise cannot count. Then I wait two seconds and assert that "sound: player: got it" never shows up in the log. Setting itemsFound first matters, because otherwise the pickup path might bail out early and the test would pass for the wrong reason.

Outside this file, the harness reset in Host has to clear the total score between tests, alongside the other static GameStatus flags it already resets. Otherwise the score and totals tests in the game-flow suite would see values left behind by earlier tests, and the results would depend on test order.

The thing to pin down in every test is the state change itself, not just the end state. Several tests assert the before state as well as the after state: locked then unlocked, inactive then active, playing then stopped. A no-op implementation then fails instead of passing by accident.